RandomPerk on the extended gear content model reads like a stable property, but every access draws a new random perk. Callers and anything that inspects properties are misled. It should be called explicitly as RandomPerk(), matching the random perk draw on upgrade steps.

Today RandomPerk is a property getter. It returns null when perkIds is empty. Otherwise it looks up a perk whose index comes from UnityEngine.Random.Range(0, perkIds.Count). That integer overload excludes the upper bound, so every id can be picked with equal chance. The trouble is the property form: reading it twice gives different perks. It also advances Unity's random state, including when a debugger or inspector evaluates it. Property syntax suggests none of that. The step model is gaining a RandomPerk() method with the same rule, and the two should read alike. I keep the body exactly as it is and only make it a method. Caching a perk would change its meaning, so I don't.

Every caller that uses property syntax must add parentheses. The compiler will point each one out, though any reflection-based or inspector access probably needs a look. A test should pin down three things: null for an empty list, the single perk when there is one id, and that the last id is reachable over many draws.